The formula detail processing view model no longer builds. It reads the customer and the customer id straight off its formula, and that member access no longer resolves. The screen must compile again and keep its behaviour: the customer label still shows the formula customer's description, and both ingredient price list lookups still filter on the formula's customer.

Three lambdas fail. The customer field label reads x.Formula.Customer.DescriptionOrNoDescription, and the two lookup filters compare x.CustomerId with x.Formula.CustomerId. One of those filters uses parenthesis mode None and the other uses Open. The formula type probably provides Customer and CustomerId only through the IHasCustomer and IHasCustomerId interfaces, for example as explicit implementations, so plain member access on it finds nothing. I could add public pass-through properties to the formula domain class. That touches shared domain code for one screen's sake. Casting inside the lambdas is local, and the filter logic and parenthesis modes stay exactly as they are. I fully qualify IHasCustomerId with its Norrorel.Framework.DomainObjectInterfaces namespace. IHasCustomer is written without qualification, so I still need to check that it is imported here.

These lambdas are probably expression trees, and the cast adds a Convert node. I need to confirm that AddFieldLabel and WithLookupFilter still pull the right member path out of a converted expression, or the binding and the filter could silently break. If a formula type did not implement the interface, the cast would fail at runtime, so that is also worth checking. A test should pin down that the label shows the customer description and that both price list lookups return only entries for the formula's customer.